The routine that turns a service code's unit count into points (in effect from October 2019) sits on the shared base class, so every rule can reach it, even though it is only meant for the 2019/10 care rules. The 2021/04 and 2024/04 lines have their own versions. The routine should belong to the 2019/10 care rules, and its results for them must stay exactly the same.

Today SetTanisuuFromServiceCode(rec, orgten) forwards to the three-argument form with uwanoseTaisho set to true, and that flag is never read. The routine returns orgten when CHECK_KEISAN_HANNI(GET_KEISAN_DATE(), 0, 20191001) holds or when HO_FLAG() is false. Otherwise it calls HC07.SetTanisuuFromServiceCode. If that returns non-zero, it returns hoken[rec].id_sum and sets tensuu_ga_keisansareta to 1 when the sum is positive. Because the routine lives on the general base, which version applies depends on name hiding, which is hard to follow. I will move the body unchanged into SBLBaseHP_JALTAZO201910_Kaigo. I will document there that it lacks the 2021/04–2021/10 uplift (id_12, logic 18088) and the missing-kaigosc.dbf message that the 202104 version has.

Copying the body, rather than rewriting it or making it virtual, keeps the 2019/10 behaviour identical. I still need to check every caller that is not under SBLBaseHP_JALTAZO201910_Kaigo, since those will stop compiling. I also need to check how the 202104 and 202404 versions relate to the new location, which probably means hiding warnings. Tests should pin down three cases: orgten is returned inside the date range, orgten is returned when HO_FLAG is false, and an id_sum of 0 returns 0 without setting the flag.